Players who skip app updates miss songs. When someone upgrades across several releases at once, they get only the song batch and changelog tied to the exact version they had stored. Every batch released in between is never added to their library. Players coming from some older version codes get no new songs and no changelog at all.

An upgrade from any older version should add every song batch released since then, in release order, and show the changelog. Relaunching the same build or installing an older one should still change nothing.

The upgrade block only runs when `lastVersionCode < currentVersionCode` and the stored code is non-zero. Inside it, an else-if chain picks exactly one branch by equality on the stored code: 1 or 2, 5 or 6, 7 or 8, 13 or 14, and so on up to 41 or 42. Each branch turns on `dialogChangelog`, and some also build a list of `SongInfo` for that release and insert it. The existing comment says this outright. A player who jumps several releases gets only the batch for their stored code. A stored code that falls between the pairs, such as 3, 4, or 9 through 12, matches nothing, so the player gets no songs and no dialog.

Each branch really means "everything released after this point". So the condition should be a threshold, and the chain should not stop at the first match. I'll change every branch to an independent `if (lastVersionCode <= N)`, where N is the higher code it names today. Because the branches already sit in release order, a player from an old build falls through every later batch in sequence, and songs append in the same order as for a player who updated each time. In-between codes now join the next batch up. For example, 3 or 4 is caught by `<= 6`, and 9 through 12 by `<= 14`.

I considered two other shapes. A switch with fall-through doesn't work, because C# forbids implicit fall-through between non-empty cases. Pulling each batch into an ordered table of migrations is cleaner, but it means moving hundreds of lines of song definitions. Keeping the blocks and changing only their guards keeps the change small and easy to check against the existing batches. Setting `dialogChangelog` active several times in one pass is harmless, since it is the same call repeated.

There are a few edge cases. A stored code of 0 is still excluded by the outer check, so that path stays as it is. A stored code above 42 matches none of the thresholds, which is correct because no batch is newer than that. A player who updated one release at a time still gets only one batch, provided the stored code is rewritten to the current one after this block. I believe it is, but I should confirm that before relying on it. The batches behave differently with unlock-all. Some pass a literal false and add their paid songs locked. The later ones read `GameStats.isAllSongsUnlocked()` inside their own block. Running several blocks in one pass doesn't change how each one decides. The comment above the chain must be rewritten because it currently describes the old single-branch behaviour.

No other code needs to change for this. The existing menu test, which upgrades from 8 to 9, only exercised the single-branch path, so I'll replace it with a multi-release jump.

The test should start a game stored at 30 and relaunch at 30 to confirm no dialog appears. It should then start at 43 and expect the changelog. After that jump the database should hold 130 songs, with "Chopin Spring Waltz" at index 97 and "Tyvedans" last. That pins both the total and that batches append in release order rather than only the newest. A second start at 43 should show no dialog and leave the count at 130, which proves a relaunch doesn't re-run the migrations and add duplicates.